When the stat info tab in the Citadel screen rebuilds its list, every category header, three-column title row and value row goes through the generic widget spawn path. That path treats these rows like any other spawned widget, even though each of them is filled in and rebound right after spawning. The result is probably wasted bind work and rows that can briefly show empty or stale values on a large stat list. The stat rows should be spawned in a way that suits this fill-then-bind pattern, with no change to what they finally display.

Every row helper in `Citadel_StatInfoTab` (`AddCategory`, `AddTitle3`, `AddLocalizedItemValue`, `AddItemValue`, `AddItem2Value`) works the same way. It calls `SpawnWidget(_itemsContainer, prefab)`, sets values such as "Title", "Value", "Value1", "Value2" and the negative flags, and in the cases I can read it then calls `MakeBindReadyAndRebindAll` itself. So the helpers already own the final bind step. Whatever `SpawnWidget` does by default on spawn is probably redundant here, or happens too early, before any value is set.

The inherited spawn routine will gain a boolean option that changes its behaviour for callers like these. Every helper in this tab will pass `true`. I prefer an opt-in flag over changing the default, because `SpawnWidget` belongs to the base tab and other tabs may rely on its current behaviour. The change to the base method is in another file, and I still need to look at it and at any other subclasses. The parameter should keep a default that leaves existing call sites unchanged. Changing the flag within the tab's own helpers keeps the tab's behaviour consistent: headers, titles and value rows are all spawned the same way. A mix of modes would make ordering or binding differ between row types.

Edge cases to check: `AddTitle3` and the value helpers must still end in a full rebind, so nothing is left unbound when the flag skips or defers work. Localization lookups through `ScriptLocalization.Get` still happen before binding, and `AddLocalizedItemValue` still passes its already-localized strings straight through. A test should rebuild the tab and assert that each row type shows the expected title, values and `ValueIsNegative` state. It should also check that rows appear in insertion order in `_itemsContainer`. Other tabs that call `SpawnWidget` without the new argument should behave exactly as before.